The geometry edit tools entity_trim, entity_extend, entity_break and entity_array misbehave when called over MCP. Trim keeps the wrong side of the picked curve, and break does not leave a clean gap between its two points. The array defaults are also wrong. These tools should edit the drawing the way the CAD commands do, and they should run predictably through the tool server.

The dispatch in McpToolEngine sends entity_trim, entity_extend, entity_break and entity_array to EntityTrim, EntityExtend, EntityBreak and EntityArray. The HTTP server also counts these four among the tools that skip the main-thread queue and run on the request thread, next to the UI-automation and long-running ones. I want them routed to the pure-geometry handlers: EntityTrimCalc, EntityExtendCalc, BreakCurve, and ArrayEntities fed a deserialized EntityArrayRequest. For break I read handle, p1x/p1y and p2x/p2y and default missing points to NaN. Then they run in the main-thread queue, unlike entity_fillet, entity_chamfer and entity_join, and I drop them from the server's bypass list. I could patch the command-driven handlers instead, but the calc path gives me control over the geometry.

That path has bugs of its own. When the pick falls in the first or last segment, the trim keeps the range on the pick's side; it should keep the other side. When the in-place edit succeeds, outEnt is never set, so I need to read the edited entity back. EntityArrayRequest also needs real defaults: NaN base points, fillAngle 360, rotateItems true. The tests should pin down, on a simple cross, the trimmed endpoints, extend reaching the boundary, the gap break leaves, and the rect and polar array counts and positions.